Several post-edit methods in the device driver read the same item 1763, but each gives it a different local name: var_edited, editFlag, rv, intInterfaceStatus, v_EDIT_DISPLAY_PRESENT. The comments disagree too, calling it "first confirmation", READ_BACK_PENDING or an edit-display flag. Readers cannot tell that these branches all test one value, and some comments claim things about it that nothing here confirms. Please give it one consistent name and describe it accurately. Behaviour must stay exactly the same.

In the sensor-type post-edit method, item 1763 is read into a byte named var_edited. The range and coefficient defaults are written only when it equals 0. save_on_exit always runs, and send_on_exit runs only when the value is exactly 1. The comments say the value is 0 "after first confirmation" and that the guard keeps a user's later edits from being overwritten. I cannot back that claim from this code. It only compares a number. The other methods that read 1763 use their own names and stories for the same value, so the code tells several conflicting accounts of one thing. I will call it dataset_state in every method, matching the DATASETSTATE label I'm putting next to one of the reads, and reword the comments so they state only the condition being tested.

This is a pure rename plus comment edits. I am keeping every comparison as it is: == 0 gates the defaults, and == 1 gates send_on_exit, send_all_values or the PV unit copy. Values other than 0 and 1 still neither write defaults nor send, and saving still happens on normal completion. I am not merging the two checks, and I am not changing what any branch does. The rename has to cover every method that reads 1763, including the bypass, CVD and polynomial limit handlers, so none of the old names remain. A test should confirm that for inputs 0, 1 and some other value, the defaults written, the save and the send are identical to before.